The data builders no longer compile cleanly now that the monitored-elements export work brings another type named BuiltDataSet into scope. Every builder, and the builder interface, must still return the shared data-set DTO from the Lib project, so existing exports keep working.

Right now DocumentBuilder and the other builders name their return type and construct their result as a bare BuiltDataSet. That relies on the using directives resolving the name to the DTO in PribeMex.Lib.Dto. With the monitored-elements work, a second type with that simple name is probably visible in these files. The name then becomes ambiguous or binds to the wrong type. Even the new monitored-elements builder, which imports PribeMex.Lib.Dto directly, has to spell out Lib.Dto.BuiltDataSet.

I could rename one of the types or add a using alias in each file. Qualifying as Lib.Dto.BuiltDataSet is the smallest and most explicit fix, and it leaves the DTO's name alone. This probably resolves because these builders sit under the PribeMex namespace, so I still need to check the namespace in DocumentBuilder's file. The interface signature has to change along with every implementer's return type and constructor call. The constructor arguments stay exactly as they are, including table names like "documents". A clean build is the main check. A builder test should confirm the returned object is the Lib DTO and carries the same dataset name.